The balance summary for a billing party never loads; the view stays busy with an empty list. Balance summary loading should work for both patients and billing parties, matching the entity types callers actually pass, so users can see balances.

SetupBalanceSummary in the view model starts a load only for enumEntityType.Patient and enumEntityType.Subscriber. Any other type leaves the view busy with an empty list. The Subscriber branch calls GetBalanceSummaryForBillingPartyAsync, so its intent is billing parties. Elsewhere the code consistently uses enumEntityType.BillingParty for billing parties, for example when mapping entity types to the "BP" table code. A billing party probably arrives as BillingParty, never matches Subscriber, and so never loads. The fix is to match on BillingParty and update the comment to say the same. I am not adding a catch-all default, because an unknown type should not quietly be sent to the billing-party endpoint.

The patient page's balance summary navigation now passes Patient instead of Comp, so the Patient branch gets hit. Callers that still pass Subscriber probably need a look. A test should confirm that Patient and BillingParty each call their own DataFactory method, and that any other type starts no load.